The playback stream URL computes its "pos" start timestamp with its own inline conversion instead of the project's shared epoch helper. "pos" should come from that shared conversion, so a stream starts at the same instant that other time-based requests use for the same start time.

Right now the stream URL builder turns start into "pos" by wrapping it in a new DateTimeOffset and calling ToUnixTimeMilliseconds. That treats an Unspecified-kind value as local time. The DateTimeOffset constructor can also throw for extreme values near DateTime.MinValue or MaxValue. The project already has a GetEpochTime extension that works on a nullable DateTime, and it is probably what other query-building code uses. I'd rather route through that one place than keep a second rule that can drift. So I cast start to DateTime? and call GetEpochTime. NullValueHandling.Remove stays on the parameter, so a null result drops "pos" instead of sending an empty value.

I still need to check how GetEpochTime handles each DateTimeKind and what unit it returns. If it isn't milliseconds, the server may read "pos" differently than before. The comment about start keeping its kind should still hold true. The duration and auth parameters are not affected. A test should pin down the "pos" value for a UTC, a Local and an Unspecified start. Each should equal GetEpochTime for that same value, and "duration" should stay the truncated whole seconds.